Both InitializeDacs methods select the ATS device with the Diostat value from LocalDeviceSelect. The DAC Systat EEPROM sits behind a different selector, so DAC initialization talks to the wrong device. DAC setup must address the digipot/DAC Systat device so the four channels are programmed correctly.

Right now both InitializeDacs methods build their AtsSelectionData by casting LocalDeviceSelect.Diostat to int. They then create an IRWAts from it and loop over channels 0 through 3 using the EEPromDacSystat data. The selector value probably does not map to the device that holds the DACs, so the writes go to the Diostat device instead. The right value is in the ATS-specific enum, ATSLocalDeviceSelect.Digipot_DacSystat, and I'll use that in both places. Both methods share the same setup, so changing only one would leave the bug in the other path.

I'm switching enums rather than adding a new member to LocalDeviceSelect. CreateAtsSelectionData takes an int, and the ATS enum seems to be the one that describes ATS addressing. I still need to check that the cast value matches what the selection logic expects, and look for other callers that pass LocalDeviceSelect.Diostat into ATS selection. A test should confirm that InitializeDacs builds selection data with the Digipot_DacSystat value for both methods.